Two problems show up in the image viewer. Holding Ctrl makes the app keep building a new zoom cursor from the embedded resource, because auto-repeat fires the key-down event over and over. That wastes resources for as long as the key is held. Also, when the watched folder has no images, setting the image throws from inside the retry loop. The viewer should instead quietly show no image. Both should behave calmly.

Right now the KeyDown handler builds a fresh Cursor from a MemoryStream over Properties.Resources.Zoom every time it sees a Ctrl key. Auto-repeat raises KeyDown many times while Ctrl is held, so each repeat makes a new cursor object and a new stream. None of them is disposed. I'll keep one cursor in a field, mZoomCursor, and build it lazily on the first Ctrl press. Every press after that just assigns it to this.Cursor. A simpler option is to guard on mCtrlKey already being true. I won't do that, because releasing and pressing Ctrl again would still rebuild the cursor. The cached field covers both cases. The cursor lives as long as the form does, so it probably ought to be disposed with the form. That still needs a look.

In SetImage, the retry loop is `while (true)`. With an empty mImageList the index stays at 0 and the indexer throws inside the try. The docs say the loop retries up to 6 times and then gives up. Changing the loop condition to `mImageList.Count > 0` skips the work entirely when the list is empty, which leaves the box without an image. mImageList still has to be non-null, and I'll update the summary comment to say so. Tests should cover three things. First, repeated Ctrl KeyDowns yield the same Cursor instance. Second, SetImage on an empty list returns without an exception and leaves no image shown. Third, a non-empty list still loads as before.